Several storefront pages act on an order, coupon or review identified only by what the request supplies, without checking that it belongs to the person signed in. Another shopper can apply a voucher card to someone else's order, see the secret on someone else's coupon print page, or post a review under someone else's user id. Separately, choosing to pay from account balance when the balance is too low silently lands on the success page. Each of these should act only for the owner, and a short balance should show "您的账户余额不足" and keep the order unpaid.

Right now the card handler in the user controls loads the order by the posted order_id and goes ahead whenever the order exists. The shopcart detail handler does the same with order_id and detailid: it only requires morder to be non-null. The coupon print page's GetCoupon loads the coupon by id and renders it. The comment ajax page accepts any non-empty uid from the query string. None of these compare against AsUser, so the caller's identity never matters. The two balance-payment pages, under order and shopcart, call Updateorder only when the balance is enough, but with no else branch they fall straight through to the redirect to success.aspx.

The fix in each place is an ownership test against AsUser, added to the condition that already guards the work. For the card handler that means m_order.User_id == AsUser.Id. For the detail handler I also require detailmodel.Order_id == morder.Id, because an owned order paired with a detail line from another order should not pass either. In GetCoupon I null out couponmodel when its User_id differs, so the existing null check skips rendering. On the comment page I replace the non-empty uid test with equality to AsUser.Id. I check AsUser for null in the handlers where it might be absent rather than assume a logged-in visitor; the coupon page dereferences AsUser directly, which I should confirm is fine for that page, probably because it already requires login.

I prefer tightening the existing guards over moving the lookups or adding separate authorization layers: the pages already branch on the loaded model, and extending that condition keeps the current failure behavior (nothing happens) without new messages to invent. For the balance case I add an else that calls SetError with "您的账户余额不足" and redirects to Request.Url.AbsoluteUri. Response.Redirect with one argument probably ends the response, so the following redirect to success is not reached; the order's state is untouched.

In the tests, the card and review scenarios first let a stranger attempt the action, then have the owner do it, so the owner's success also proves the stranger consumed nothing. Before the owner applies a card on check.aspx, a fresh User() posts the same order_id and cardcode; the owner must still get "代金券使用成功" and Origin of 15. For the shopcart detail, a stranger with the same Referer posts to shopcart.aspx with the detailid first, and the owner's post must still succeed.

For coupons, the owner sees the secret on print.aspx and `other` must not. For reviews, `other` requests the owner's link with content=x before the owner posts "很好"; the stored comment must be "很好", which would likely break if the stranger's row had been written first. For balance payment, posting "使用账户余额支付" on both the shopcart pay page and the order check page should now contain the insufficient-balance text, and the existing check that the order stays "unpay" still holds.

One edge case to keep in mind is that the error is shown after a redirect back to the same URL, so the test reads it from the followed response body; SetError probably persists across the redirect, which I should verify.